The main window's import path is hard to find and review. The window's field declarations and the intake-update history code sit at the top of one partial file, and the code that brings statements in lives somewhere else. That code covers the file picker, drag and drop, the built-in samples, the command-line sample flags, duplicate detection, and recording packet failures. I want all the window's import entry points and their shared state gathered in one place that reads as the intake story, with the intake-update history kept in its own file. Importing must behave exactly as it does now.

This partial of `MainWindow` now holds three things. It declares the `Window` base class. It declares the bulk of the window's private state, such as `operation`, `previewOperation`, `bitmap`, `packetRead` and the region-drawing fields. And it holds `RecordIntakeUpdate` and `IntakeUpdatesClick`. Those two methods are about reporting what an import changed, not about performing one. I want this file to own the act of importing. So the state declarations, the base class and the intake-update history go to a partial of their own. Their text and comments stay as they are, including the caveat that `RecordIntakeUpdate` must run only after new files are in the engagement.

What comes here is the constructor and every way a statement enters the engagement. The constructor wires templates, binds `Documents` to the `documents` collection, registers drag-over and drop, and hooks the close confirmation and the tunnelled review key handler. It also registers a `Closed` handler that cancels `operation`, `previewOperation` and `packetRead` and disposes the bitmap. Then it checks the command-line flags in a fixed order: `--packet-sample` beats `--brokerage-sample`, which beats `--sample`. Each one is deferred to `Opened`. `PacketSampleClick` is called from here but lives elsewhere, and I still need to confirm it exists under that name. The state that import and navigation share lives beside this code: `documents`, `page`, `zoom`, `engagement`, `packetInspection` and `packetActor`.

I move code instead of rewriting it, because the import rules are subtle and a behaviour change would be hard to spot in review. `ImportAsync` treats the import as a packet when more than one item is selected or any folder is included. It snapshots the existing statement IDs and, if there are any, a `PacketIntake.Inspect` result. Items with no local path are dropped silently. A repeat of an already-open path is skipped only when its SHA-256 matches the stored `ContentHash`, so an edited file at the same path is read again. The path compare ignores case only on Windows. A successful read removes any earlier `IntakeFailures` entry under the same source label, which is how a retry resolves a failure.

The ordering in the `finally` block matters. Failures are written to the engagement there so that a cancellation still keeps them. This happens only for a packet import or one into a non-empty engagement. `EndOperation` runs next. Only after that is `RecordIntakeUpdate` called, and only when there was a prior snapshot and something was added or failed. A non-packet import into an empty engagement gets a notice dialog instead. Skipped duplicates reselect the match only outside packet mode, so the selection does not jump during a packet import. `OpenSampleAsync` reselects a sample that is already open, escapes the asset name for the `avares` URI, and routes through `AddDocument`. `AddDocument` keeps `engagement.Statements`, `documents` and `DocumentCount` in step.

Other things have to change with it. The usings here drop the explicit `System` namespaces and lean on implicit usings. They add `System.Security.Cryptography`, `Avalonia.Platform` and `Avalonia.Layout`. The other partials keep their own usings, and only one partial should name the base class. I also have to make sure no field is declared twice across partials, since `engagement` and `documents` now live here.

Tests should pin down several behaviours. Re-importing an unchanged file is a no-op, while an edited file at the same path becomes a new statement. A cancelled packet import still leaves its failures on the engagement. A successful retry clears the matching failure. A non-packet import into an empty engagement with failures shows the dialog and records no intake update. The flag precedence holds when several flags are passed at once.